The folder filter drop-down on the main form lists each media path but gives no way to undo a filter. Once a user picks a folder, the list stays narrowed until the view is reloaded. The drop-down should end with a "Reset" entry, after the real paths, so choosing it brings back the full list. This applies to both the movies view and the TV view. Selecting titles or switching views should also stop leaving stray messages behind.

Today cboMain is filled with only the distinct paths of the current view. For movies that is "/srv/media/Movies/" and "/srv/media/Movies2/"; for TV it is the three show folders. Nothing in the list returns the user to the unfiltered state. I want a trailing "Reset" item in every view that fills the combo. I'll put it at the end, not the top, so the path order stays as it is and the first real path keeps its index. Choosing it should reload the list unfiltered and not be treated as a path. Anywhere the combo is filled needs checking, including the refresh after a restore, so the item is added exactly once. It must not pile up when the combo is refilled on a view switch.

The tests pin down the exact item arrays in the sets and genres views. They also pin the item count after a backup restore, which now becomes 3 for the two movie paths plus Reset.

I also want the tests to stop hiding side effects. Several set tests call Messages.Clear() right after SelectTitles or after clicking ToolStripButton2, which probably masked messages raised by selection or view changes. I'll drop those calls. Then J09 asserts Assert.Empty(Messages) across a TV-then-movies switch, and the set tests check messages without a reset after selecting titles. The genre tests will read the same Messages collection instead of a separate Boxes() helper. Their expected prompts stay as they are: "Please type in a genre name" and "Please select an item from the list". That way one capture path covers every dialog, and any extra message from the new combo handling would show up as a failure.